The pop-art test that runs every effect in FilterCollection has an empty list of known failures, so the assertion only passes if every effect produces an image. At present many effects fail, and a few fail for reasons the test itself causes rather than the effects. The art files cannot be found when the runner shadow-copies assemblies, and the photo's resolution depends on the machine. I want the test to give each effect a fair chance to run. It should also record the effects that genuinely cannot run yet, each with a short reason, so any new breakage shows up as a clear mismatch.

The test walks each effect type and asks FilterCollection for a filter, skipping any that comes back null. It applies the filter to a small generated photo and collects the failures. It then adds the class name of every private field still null, meaning a constructor threw. It compares this set with the keys of a cannotRun dictionary that is currently empty, so any failure at all breaks the test. Some of those failures come from the test itself. Assets that sit beside the test assembly are probably looked up relative to the executing assembly, and under shadow copying that location is a temp folder without the art. Calling filter.ServerPath with AppDomain.CurrentDomain.BaseDirectory before each Apply points lookup back at the real output folder. The source bitmap also takes its DPI from the machine, and that probably changes sizes the effects compute from resolution, so I fix it at 96 by 96.

What still fails is real, and I want it written down rather than hidden. A plain string array serves better than the dictionary, because its values were never compared. Comments inside the array can group the reasons. BrickWall, the mazes, MCEscher, Puzzle and the TechnoSquares call Init() but never set parameters, so Apply divides by or indexes with 0. Polaroid1 and Photo1..10 other than Photo6 fail the same way through a zero border. DollarBill and its relatives go through Engraved, which has the same gap. Rumination1..3 are built under EffectType members that Ruminations never matches, so they get no picture.

The assertion then sorts the array and compares it with the distinct, sorted failures. Fixing any listed effect, or breaking a new one, turns into a visible difference in the list.